The code is full of redundant casts and conversions. It casts values that already have the right type, such as `(Color)transColor`, `(bool)true` and `(System.Windows.Forms.Control)_pninfo1`. It also builds booleans through round trips like `bool.Parse("false".ToLower(cul))`. This noise makes simple drawing and visibility logic hard to read. The code should be cleaned up so it states its intent directly, with no change in behaviour.

In this file, the clearing call to `_fminfo.line` on `_fminfo.foreGraphics` passes `(Color)transColor, (bool)true, (bool)true`. The casts add nothing if `transColor` is already a `Color`, and a literal `true` is already a bool. Dropping them leaves the fill unchanged. The rectangle still runs from 0,0 to 239 and 319 scaled by `var_whi`, and it still runs before the labels are drawn. I still need to confirm the declared type of `transColor`. If it is an object or nullable, the cast matters and has to stay.

The same pattern appears in other handlers. There, `bool.Parse("true".ToLower(cul))` becomes `true` and casts to `Control` or `ListControl` on `_cbname`, `_edpass` and `_main` go away. I leave the `double.Parse` on `var_whi` alone, because that conversion does real work on string state. A check should confirm that the cleared area and the label positions stay the same at a scale such as 1.5.